The inventory manager is missing several things that callers now expect from it. A claimed loot bundle has no single place that puts its currencies, items and cubelets into the player's wallet and backpack. A creation such as a drafted hero has no way to pay its full material price: currencies from the wallet, items and cubelets from the backpack. The player's dungeon keys are not held here at all. Callers such as the bundle dialog and the hero draft should reach all of this through the inventory manager.

Right now this class owns the backpack and the currencies wallet and exposes them through GetInventory and GetCurrencies. It already has Raffle, which subtracts a creation's items and cubelets from the backpack. Cubelets are mapped to backpack item ids by type and tier through GetCubeletItemId. The bundle dialog and the hero draft are moving their calls over to InventoryManager, for IntegrateLoot, PayMaterials and GetCurrencies().ModifyCurrency. So the manager has to offer an entry point for each of those.

For integrating loot I walk the ILoot's GetCurrencies, GetEquipables and GetCubelets. Each currency is added with ModifyCurrency, cast to an int id. Items and cubelets are added with backpack.AddByCategoryAndUpdateCount, and cubelets first go through GetCubeletItemId so they reuse the item path, the same way the dialog's display does. For paying, I take each currency in the material cost with TakeCurrency and then call Raffle for the items and cubelets, rather than repeating the backpack subtraction. Dungeon keys get a field that starts at zero and a getter. The count stays at zero until the game server reports it through a key refresh.

Open questions: whether TakeCurrency guards against a negative balance is for the Currencies class to decide, so I should look there. Raffle only subtracts cubelets when the amount is positive, and PayMaterials inherits that. Tests should check three things. Integrating a bundle raises each currency and backpack count by exactly the bundle amounts, with cubelets landing under their mapped item id. Paying a cost lowers currencies and items to match. A fresh manager reports zero dungeon keys.